The live session page has a chat panel, but the chat embed for the session never appears in it. Students should see the session's chat load in that panel, with a loading indicator until it is ready. When a session has no chat embed, the panel should say clearly that chat isn't available instead of sitting empty.

The page already has the pieces for the chat panel. There is a ChatWebView, a ChatLoadingView, a ChatErrorLabel, a ConfigureChatWebView helper, and ShowChatError, which hides the web view and shows a message. Nothing joins them into a load path for a WelsatroChatSessionDto, so the panel never gets its embed URL. I'll add a small loader that takes the session. If EmbedUrl is null or whitespace, it calls ShowChatError with "Chat isn't available for this session." and stops. Otherwise it configures the web view, hides the error label, shows the web view and the spinner, and sets a UrlWebViewSource to the embed URL.

The spinner has to come down once the page finishes loading. So in the constructor I subscribe ChatWebView.Navigated to a handler, next to the existing LiveWebView subscriptions. That handler should hide ChatLoadingView, and probably surface an error on a failed navigation. The caller that fetches the chat session also still needs a look, to make sure it calls the loader. Tests should cover two cases: a blank EmbedUrl shows the error text and never sets a source, and a valid URL makes the web view and spinner visible until navigation completes.